In PFMgr, the private failure flag `isFail` breaks the naming convention the class uses for its other private fields, such as `_handTips` and `_nextUI`. Please make it consistent so the class reads uniformly. Behaviour must stay exactly the same.

PFMgr tracks whether the level has failed with a private bool `isFail`. Three places depend on it. `Fail()` sets it and returns early on repeat calls. `Victory()` returns early once the level has failed. `PFOnTipsHand` stops toggling `_handTips` after failure. Every other private field I touch here carries a leading underscore (`_handTips`, `_nextUI`), so `isFail` reads like a local or a public member at a glance. The fix is a plain rename to `_isFail`.

I'm not wrapping it in a property or changing its visibility, because nothing outside the class needs it and the goal is only consistency. All three read sites and the one write in `Fail()` must move together, or the build breaks. Since it is private, no other file should reference it, though a quick search is worth doing. There is no behavioural change to test beyond confirming it compiles and that fail still blocks victory and hand tips.